The window-shake animation is written twice: IdeaWindow's own _ShakeWindow and a static helper for other windows. The two copies can drift apart. One shake behaviour for every refused entry (wrong password or PIN, a quantity not allowed) is wanted, kept in one place and described accurately.

Right now IdeaWindow._ShakeWindow builds its own 400 ms DoubleAnimationUsingKeyFrames. It reads this.Left, adds linear keyframes at offsets -12, 12, -8, 8, -4, 4, 0, and animates Window.LeftProperty. The static Extensions._ShakeWindow(Window) does the same thing for windows that are not IdeaWindows. Its summary says it shakes any window sideways "as IdeaWindow._ShakeWindow does" and mentions only a refused login. That is two copies of one animation, and a change to one will quietly miss the other.

I make the static helper the single implementation and turn the instance method into a one-line forwarder to Extensions._ShakeWindow(this). That keeps the public IdeaWindow API intact for existing callers. I don't remove that method, because callers probably rely on it. The static summary now describes the behaviour directly and no longer points at the instance method, since that method no longer has a body of its own. A test should confirm that both entry points animate Left with the same keyframes and end where they began.